The test for a multi-district user with no files ("ines") only checks that Documents shows the empty message. It should also confirm the drawer menu: Documents directly followed by Settings, with no Digimag or Skillbase entries, since this user has no magazine. Separately, the portal seed file written by the test helper is never cleaned up and should be removed afterwards.

Today the test signs in as "ines" and only asserts that opening Documents contains "Documents.EmptyList". Nothing checks which drawer entries appear. A regression that shows Digimag or Skillbase for a district without a magazine would go unnoticed. I'll rename the test to describe the broader check. Before opening Documents, I'll call phone.Do("menu") and assert that the output has "> Documents\n> Settings", using the translated keys, as adjacent lines. That pins the ordering and that nothing sits between the two entries. I'll also assert that neither the Digimag nor the Skillbase label appears anywhere in the menu.

In the server-building helper, the seed JSON is written to a file, and PORTAL_SEED points at it while PortalServer is constructed. The finally block clears the variable but leaves the file behind, so each run probably leaves a stray file. I'll delete it in the same finally, after resetting the variable. That is safe because the server is already built, or construction has failed, by then.